When a module is deleted, its view model is never freed. The register settings it mirrors outlive it and keep it alive, and they keep pushing property updates into it. Deleting a module should let its view model be garbage-collected while the settings live on.

SubscribeToAllPropertyChanges attaches an anonymous lambda to source.PropertyChanged. The lambda copies each changed property onto MainVM through reflection. Nothing ever detaches it. The source is a settings object, such as DeviceState.Register0Settings, and it probably outlives the module. Its invocation list therefore holds a reference to this MainVM forever. That leaks the view model and keeps calling SetValue on a dead object. The method already receives the CompositeDisposable, and MainVM is IDisposable, so the fix is to keep the handler in a local variable, subscribe with it, and add a Disposable.Create to that set which unsubscribes the same delegate. Weak events would be the other option, but this ties cleanly into the existing disposal. I still need to check that the disposables are really disposed when a module is removed.

A test should add a SYNTV1 module, remove it through ModulesContainer, and hold only a WeakReference to its view model while keeping the settings strongly referenced. After forced collections, the view model must be dead.